The routine that converts old land-origin abbreviations in the Thuadat table to the new codes maps two cases wrongly. Parcels coded 'TK-CNQ-KTT' (inherited, recognised as allocation without land-use fee) are never converted. Parcels coded 'TC-CNQ-CTT' (gift, recognised as allocation with land-use fee) end up with the "without fee" code 'NTC-CNQ-KTT'. The wrong codes misstate whether a land-use fee applied, and downstream records and reports rely on them. Each old code should convert to its matching new code: 'TK-CNQ-KTT' to 'NTK-CNQ-KTT', and 'TC-CNQ-CTT' to 'NTC-CNQ-CTT'.

The routine runs a sequence of UPDATE statements through mProcessData.DoSQL. Each statement rewrites NguonGocTat and NguonGoc for rows that carry one old abbreviation. Two of them are wrong. The statement meant for inherited "không thu tiền" parcels sets 'NTK-CNQ-KTT' but filters on 'TK-CNQ-CTT', which copies the filter of the statement just before it. That earlier statement has already renamed those rows to 'NTK-CNQ-CTT', so this one probably matches nothing. Genuine 'TK-CNQ-KTT' rows are left untouched. The statement for gifted "có thu tiền" parcels filters correctly on 'TC-CNQ-CTT' but writes 'NTC-CNQ-KTT'. Those parcels then get the same code as the real 'TC-CNQ-KTT' rows handled just above, and the fee distinction is lost.

The fix is to correct the literals in place: the filter in the first statement and the target code in the second. The NguonGoc text already written by each of these statements fits the intended code's fee wording, so only the codes need changing. Reordering the statements would not help, because the problem is in the values, not the order. The NguonGoc text for the 'TC-CNQ-CTT' case reads as inheritance rather than gift, which is odd. That still needs a separate look with whoever owns the wording, and I am keeping it out of this narrow correction.

Edge case: databases where this routine has already run hold 'TC-CNQ-CTT' parcels as 'NTC-CNQ-KTT'. Re-running the corrected routine will not fix them, because the old code is gone. They can only be told apart from true 'TC-CNQ-KTT' rows by their NguonGoc text, so a one-off repair may be needed and should be checked. A test should seed Thuadat with one row per old code, especially 'TK-CNQ-CTT', 'TK-CNQ-KTT', 'TC-CNQ-KTT' and 'TC-CNQ-CTT'. After the routine runs, each row should carry its matching new code, and no old 'TK-CNQ-KTT' row should remain.